The lottery panel, and a few other scripts it shares pooling and setup code with, are cluttered with throwaway local variables. Values are stored once and read once on the next line, or declared null and then assigned right away. This makes the code harder to read, and in one spot a local reuses the name of the panel's cycle counter. The cleanup should leave behaviour exactly as it is now.

In LotteryPanel, the probability-group switch copies `t % 3` into `t2` only to switch on it. The refill check copies the first slot's `childCount` into `a` only to compare it with 1. The pool factory lambda stores `giftUIs[i]` in a local named `t` and returns it. The allocated `gift` is declared null and then assigned from `giftpool.Allocate()`. Apart from `gift`, which is still used for `InitUI`, none of these locals is used again, so each of the others can be folded into the expression it feeds. The lambda's `t` matters most to me because it shares a name with the counter `t` that drives the cycle, which is probably a field. Removing that local takes away a misleading reading. The lambda still captures `i`, and `Allocate` still runs inside the same iteration, so the index it reads does not change.

I'm applying the same inlining elsewhere. That covers `GameObjectPool.AllocateDontActive`, the stage-button pool branches that now call `Allocate().InitUI(...)` directly, `Facade.SetNowBGColor`, and the GM "iosp"/"iospp" commands. In LocalizationText I'm also dropping the redundant `(Component)` casts before `.transform`. Order of evaluation and side effects stay the same in every case. Checking it should confirm that the lottery still cycles through group 2, then 3, then 1, that a refill destroys the old gift objects before building new ones, and that stage buttons still switch pools correctly.